When an upload fails, the error is swallowed silently and the pending-upload counter is never reduced. The "uploading" status can then stay up forever. Failures should leave a trace for diagnosis, and a failed upload should count as finished so the status clears.

Right now the upload routine wraps its work in a bare catch with an empty body. Any exception vanishes with no record. The success path presumably decrements WaitingUploadData and calls setStatus, but on failure the counter keeps its value. After the catch, the check that resets the counter to 0 and clears the status only runs once WaitingUploadData is at or below 0. So one failed upload probably leaves the counter stuck above 0 and the status never clears. I want to catch Exception ex, write it with Trace.TraceError(ex.ToString()), and decrement the counter so the failure counts as done.

I guard the decrement with WaitingUploadData > 0 so it never goes negative. The existing "<= 0" reset still tidies up either way. I need to add using System.Diagnostics and update the comment above that check so it no longer says failures are swallowed silently. I'm using Trace rather than a message box because this runs in the background and shouldn't interrupt the user. A test should force an upload to throw and check two things: the error is traced, and the status clears once no uploads remain.